When the graph window is opened with exactly two values, the line always runs from the bottom-left corner up to the top-right corner, whatever the values are. If the second value is lower than the first, for example 100 then 63 in a temperature graph, the plot still rises and shows the wrong trend. The two-value graph should run from the first value's corner to the second's, so it falls when the second value is lower. A test should pin this down.

In the graph panel's paint code, the two-value branch draws one hard-coded line from (50, Height − 70) to (Width − 40, 20). Every pair of values therefore looks like a rise, because the values are never looked at. The one-value case draws a flat line at mid-height. The case with more values scales each point by a value height, and the existing test checks one of those segments. Like the one-value branch, the two-value branch ignores the data, and its comment even says "whatever the values are."

The smallest fix is to keep the corner-to-corner shape and pick the direction by comparing values[1] with values[0]. If the second is lower, the line starts at the top (y = 20) and ends at the bottom (Height − 70). Otherwise it keeps today's rising line. That means equal values still draw a rise. I could instead route two values through the general scaling path, but that would move the endpoints off the corners and change behaviour beyond the bug. Here I only want the direction right, so I update the comment to say the line goes from the first value's corner to the second's.

On the test side, the existing three-value test renders the panel to a bitmap and checks dark pixels at 25%, 50% and 90% along the expected segment. I'll move that rendering and sampling into a shared AssertLine helper that takes the form and the two endpoints. The old test then becomes a single call. A new test builds a GraphForm with 100 and 63 using CalculationType.Temperature and asserts a line from (50, 20) to (Width − 40, Height − 70). With the current drawing that fails, because those sample points only meet the rising diagonal near the centre, and the 25% and 90% checks miss it.